The Adfurikun banner wrapper reaches the SDK utility through the generic singleton base every time it registers, shows or hides a banner. It spells out the full UnityUtility.SingletonMonoBehaviour<AdfurikunUtility>.SharedInstance path at each call site. That is noisy and hard to read, and it is out of step with the cleanup happening across the ads code, where settings and utilities are reached through their own type name. I want this file brought in line, with no change in how banners behave.

Right now every call into the Adfurikun SDK in this class spells out UnityUtility.SingletonMonoBehaviour<AdfurikunUtility>.SharedInstance. That covers addCustomSizeAd in the custom-size path, RegisterBannerAd inside GetOrCreateIndexForAd, and the show and hide calls for both custom and regular banners. AdfurikunUtility probably derives from that singleton base. If so, its static SharedInstance can be reached through the derived type, and AdfurikunUtility.SharedInstance resolves to the same static member. The long form does nothing except name the base explicitly. The Google ads files are being tidied the same way, with GoogleAdsSettings.Instance replacing SingletonScriptableObject<GoogleAdsSettings>.Instance, so this file should follow.

The simplest option is to shorten each call site to AdfurikunUtility.SharedInstance. I could instead cache the instance in a field, but that risks holding a stale reference if the MonoBehaviour singleton is destroyed and recreated. It would also change when the instance is first touched. Going straight through the type keeps the lookup lazy, exactly as it is now. Nothing else in the class changes. The index == -1 guards, the customSize branch and the per-name caching in the indexes dictionary stay as they are. Banners that share an id and position still reuse one index, so hiding one still hides all of them. UnityThread.Initialize still runs before addCustomSizeAd.

I need to confirm that AdfurikunUtility really inherits SharedInstance from SingletonMonoBehaviour<AdfurikunUtility> and does not declare its own member with that name. If it did, the shorter call would bind to a different member. I should also check whether this file's using directives need adjusting, since UnityUtility.UnityThread is still fully qualified. A quick check should show that registering, showing and hiding a regular and a custom-size banner behave as before, including index reuse for a repeated key.